Three internal annotation methods have names that say nothing true about what they do: the subtype factory, the ink rectangle adjustment, and the appearance-resource registration. Rename them so their names describe their behaviour. Callers and behaviour stay the same, and the code becomes readable for maintainers.

The static method on PdfAnnotation is called UnregisterActivity, yet its summary says it maps the "/Subtype" name to a typed annotation and falls back to a base annotation. It is a factory, so CreateAnnotation fits. In the "/Ink" branch it calls NavigateMenuItem on PdfInkAnnotation. That method's own doc says it widens the rectangle when the ink points fall outside it, so GrowRectangleToInk is the honest name. The instance method RegisterForm reads the /AP dictionary to register appearance resources. The name RegisterAllAppearanceResources says that, and it also stops the method looking like it deals with AcroForm fields.

This is a rename only. No bodies change. Each method is internal, so I only need to update its call sites: the annotation-loading loop and the per-annotation registration loop in the page-level code, plus the factory's "/Ink" branch. I'll search the project for any other references. No new tests are needed. The existing tests should still pass, which shows the factory and rectangle growth behave as before.